When the game resumes after the player has been away or asleep, station objects do not catch up on the building and production progress of the elapsed minutes. The station should be able to advance every object by the slept minutes at once. One broken object must not block the others.

The station controller keeps the station's objects in AllObjects, and each StationObjectInfo already exposes its own Sleep(diffInMinutes). Nothing on the station level fans that call out to every object, so callers would each have to loop themselves. I want one public Sleep(int diffInMinutes) on the controller that walks all objects. I loop over a snapshot taken with ToArray, because an object's Sleep may finish a build or change the collection, and iterating the live set would then throw.

Each call goes inside its own try/catch, and the exception goes to Debug.LogException. If one object throws, the rest still catch up and the whole resume does not abort. Whoever detects the elapsed time still needs to call this, and that caller needs a look. A test should pin down that all objects receive the same minutes. It should also pin down that an object which throws is logged while later objects still advance.